The menu view model in the WinUI app no longer matches the shared navigation and feature vocabulary. The experience views, menu item names, feature flag constants, launch sources and custom tab positions it uses have been renamed so that web-hosted tabs and native tabs are named consistently. Until the view model catches up, the app does not build. Navigation, menu visibility, badge counts and launch handling should work exactly as before under the new names. Each web/native tab pair must still resolve to the right variant for the current feature flags.

Today the view model refers to the old names everywhere. GetExperienceView parses a string into ExperienceView and folds each tab family onto one variant. Catalog and NativeCatalog follow NATIVE_APP_TABS_ENABLED. Announcement and NativeAnnouncement follow the same flag. Notifications and NativeNotifications follow the "HybridForYouTabEnabled" string. Support and NativeSupport follow NATIVE_SUPPORT_TAB_ENABLED. Anything that fails to parse falls back to Accounts. The menu setup methods look up entries by MenuItems names such as Catalog, NativeCatalog, Shortcuts, NativeShortcuts, About and NativeSupport, and set their visibility from the same flags.

The shared types have been renamed around a single convention. The web-hosted variant carries a Gb prefix, and the native variant takes the plain name. For experiences that means GbAppCatalogPage and AppCatalogPage, GbNotificationsPage and NotificationsPage, GbSupportPage and SupportPage, and Accounts becomes AccountsPage. Menu items follow the same scheme: GbAppCatalog and AppCatalog, GbFavorites and Favorites, GbSupport and Support, GbNotifications and Notifications. The flag constants move to PascalCase, for example IsNativeAppTabsEnabled, IsNativeSupportTabEnabled, IsHybridForYouTabEnabled and IsAccountPopUpEnabled. LaunchSource.Notification becomes Toast, and CustomTabPosition.Front becomes LEFT. The Announcement pair probably no longer exists as a separate experience, so its arm in the switch goes away.

The rename is a trap for the notification menus. The old MenuItems.Notifications meant the hybrid web entry and now becomes GbNotifications. The old Announcement entry, the native For You tab, now takes the name Notifications. So I have to map by meaning, not by matching text. In the badge update, the first lookup becomes GbNotifications and the second becomes Notifications. In SetupForYou, the hybrid flag picks GbNotifications and otherwise Notifications. GetExperienceView follows the same logic: with the hybrid flag on it returns GbNotificationsPage, and with it off it returns NotificationsPage. A toast launch navigates to NotificationsPage and still goes through that mapping. I will update the comments too, so they describe the new names.

SetupForYou still reads the flag through the literal "HybridForYouTabEnabled", while GetExperienceView now uses FeatureConstants.IsHybridForYouTabEnabled. I need to check that the constant holds the same key; if not, the two paths could disagree. The AccountsPage property keeps its name for bindings but now returns ExperienceView.AccountsPage.ToString(). XAML or callers that pass experience names as strings probably need checking as well. Old names such as "Catalog" will no longer parse and will silently fall back to AccountsPage.

Outside this file, the other files have to move to the new names in the same way. One file drops its now-unused AppCatalog services using directive. The rest of the project needs a search for any leftover references to the old enum values and constants.

Tests should pin down the behavior under the new names. For each tab family, GetExperienceView should return the variant that matches the flag state, whichever name in the pair is passed in. Null, empty or unknown input should give AccountsPage. A toast launch should end on the notifications page, and an about-us launch on AccountsPage. A badge count should reach both GbNotifications and Notifications. CustomTabPosition.LEFT should map to int.MinValue and any other position to int.MaxValue. The catalog, favorites and support pairs should stay mutually exclusive in visibility.